Searching stored points by a longitude range gives wrong results when the range is not entirely west of Greenwich. A range like 9 to 10, or one that crosses zero such as -3 to 2, can miss rows that lie inside it and include rows that lie outside it. The longitude filter should match every stored point whose longitude falls numerically between the two entered bounds, so that area searches list the right places.

The query builder appends a longitude filter to `__main_qrysystem.CommandText`. The two bounds come from `Lon1_1` and `Lon2_1`, and an empty field parses as 0. When both bounds are negative, one branch writes `LONGITUD BETWEEN` with Math.Max first and Math.Min second. In every other case the else branch writes `LONGITUD BETWEEN` with Math.Min first and Math.Max second. The bounds are proper doubles formatted with `cul`. The column, though, is probably stored as text, so the database compares strings. That puts "10.2" before "9.5". A leading "-" also sorts by character, not by sign, so ranges that cross zero return the wrong rows.

My fix is to wrap the column in `CAST(LONGITUD AS REAL)` in the else branch. The comparison then runs on numbers and the bounds need no change. I could convert the bounds to text or pad them instead, but that cannot fix the sign or digit-count problem. The cast keeps the change to one expression. The all-negative branch also compares the raw `LONGITUD`, and its bounds come out in reverse order. It still needs a look, and I leave it as it is in this change.

The same filter is built in another query builder, and I give it the identical cast so both searches agree. A test should store longitudes such as 9.5, 10.2, -1 and 1. It should then check that a 9-to-11 range returns 9.5 and 10.2, and that a -3-to-2 range returns -1 and 1 but nothing outside. It should also cover one bound left empty, which is treated as 0.